Showing or closing a toast can close the wrong popup. The toast service checks whether any toast is on the popup stack, but then closes whatever popup is on top. If another dialog has been opened over the toast, that dialog is dismissed and the toast stays. Showing or closing a toast should only ever remove the toast itself and leave other popups alone. This matters because users lose dialogs they are in the middle of using when a toast appears or times out.

Today InitShowToast, InitShowToastNow and InitCloseToast each check with PopupStack.Any whether a ToastDialog is open, and then call PopAsync. PopAsync always removes the top of the stack. The check and the action therefore disagree whenever the toast is not the topmost popup. That happens if a dialog is pushed after the toast and the toast is later replaced or closed.

The fix is to find the toast instance itself with FirstOrDefault on the same type check and pass that instance to RemovePageAsync. That way the page removed is exactly the page the condition found. I prefer this to popping only when the top of the stack is a ToastDialog, because in that case a buried toast would stay on the stack forever and a second toast would pile up behind it. Removing by reference also keeps the type match exact, so any subclasses are treated as before. Only the first matching toast is removed. That fits the rule of one toast at a time that the comments describe. The doc comments need updating so they say "removes the toast" rather than "pops".

InitShowToastNow stays fire-and-forget: it does not await the removal or the push. That behaviour is unchanged. Tests should open a ToastDialog, push a different popup on top of it, then call each of the three methods. In every case the other popup must remain on the stack, and only the toast is replaced or gone. Calling InitCloseToast with no toast open must still leave the stack untouched.